The player settings panel does not build against the performance-level enum. It refers to the levels as high, medium and low, while the rest of the code now calls them Low, Middle and High. The panel should use those same three names. It must still default the run-effect setting to the high level and light the matching one of its three view-setting buttons, so that players see and keep their quality choice. Until then, the game cannot be compiled with the enum as it now stands.

PlayerHead keeps the run-effect quality as an int, m_nRunEffect, which defaults to the high level of ePreformanceLv. When the panel refreshes, it casts that int back to the enum and compares it with each level. That comparison turns exactly one of m_Background_viewsetbt1, bt2 and bt3 on, for low, medium and high. The trouble is that the names it uses (high, medium, low) are not the ones the rest of the code now expects. Other callers used a mix of names as well: ePL_Low, ePreformanceLv_Low, eLow. They are all being moved to Low, so this file has to follow or the build fails.

The narrowest fix is to rename the references in place. That means High for the default, and Low, Middle and High in the three comparisons. I am not touching the int storage or the button logic. A switch or a lookup table would also work, but it would change behaviour for no gain. Keeping the cast preserves any saved value, as long as the numeric order of the members has not changed. I still need to check the enum definition to confirm that. Other files also need updating, along with the UFResUseType renames that go with this work.

A test should set m_nRunEffect to each level's int value and check that only the matching view-setting button is active. It should also check that a new panel starts on High, so bt3 is lit.